Merging a configuration diff into a document fails in several cases. Positional paths such as `/config/items/item[1]` do not resolve. Roots that carry a namespace prefix, such as `c:config`, cannot be targeted at all. Duplicated nodes come out empty. Diffs should apply correctly in all of these cases.

Today the merge code rewrites each diff XPath by inserting a prefix before every path step. Skipping only steps that start with '@' is not enough. A predicate like `[1]` is also treated as a step, so `item[1]` becomes something like `item[n:1]`, which is not a valid selection. A step starting with '/' (from `//`) would get a prefix too. I'll make the rewrite also skip steps that begin with a digit or '/', in both the loop and the trailing-segment branch.

When the root has its own prefix, only the default-namespace case binds "n" in the namespace manager. The root's real prefix is never registered, so paths using it probably fail to evaluate. I'll register it as well. `CloneNode` currently creates a bare node with the same name and namespace, which drops children and attributes. A deep `CloneNode(true)` keeps them.

Tests should cover a positional `Set` on the first item and the resulting item contents under deep cloning. They should also apply a `Set` against a prefixed root and check its text.